The credential dropdown in connection settings picks the entry to show by full name alone. That goes wrong when a linked credential is renamed or moved, or when two credentials have the same name. It should select the actual linked credential, and fall back to the saved name only when that credential is not in the list.

Right now the loop over credentials first selects the first entry. It then calls SetActiveIter again for any credential whose NameFull equals Connection.CredentialConnectionSavedPath. A saved path can go stale after a rename, and two credentials can share a full name. In both cases the combo can show the wrong credential, even though the connection holds CredentialConnectionID, which identifies it exactly.

I'll check once, before the loop, whether any available credential's ID.ToString() equals CredentialConnectionID. If one does, I match on ID only. If none does, I keep the old name match, so links that only resolve by path still work. A per-row check like "ID or name" wouldn't do, because a later name match could override the correct ID match. The group settings view has the same loop and needs the same fix. Tests should cover three cases. First, with a renamed credential, the entry chosen by ID wins. Second, with two entries sharing a name, the one with the right ID is selected. Third, when no ID matches, the name fallback is used, and if nothing matches at all, the first entry is selected.